The bitmap renderer cannot draw colour (COLR) glyphs from our parsed font tables. When drawing a glyph it needs to find whether the glyph is a colour glyph, get its position among the colour glyphs, and walk a contiguous run of layers, each a glyph plus a palette entry. Today the COLR table offers only a per-glyph lookup of layer lists, which the renderer cannot use. Emoji and other layered colour glyphs therefore do not render. The table should expose what the renderer needs without breaking the existing subsetting use.

Right now the constructor reads the header, walks the base glyph records, and for each one copies its layers into `Layers[gid]` as (glyph, palette) tuples. That dictionary serves the subsetting code that adds layer glyphs of colour glyphs in a set, so I keep it unchanged. The renderer works differently. It calls `c(glyphIndex)` to get an index or -1. It reads `BaseGlyphs[baseIndex]` with fields `e` (first layer) and `f` (count), then loops layer indices from `e` up to but not including `e + f` into a flat layer array `d`. A count of zero draws nothing. Nothing like that exists in the table yet, so I build it.

I could rewrite the several renderer call sites against `Layers`. They are written throughout around index-and-range access, though, so it is simpler to expose matching structures. While walking base records I collect a record of gid, first and count, in table order. The spec keeps these sorted by glyph id, so `c` can be a plain binary search that returns -1 on a miss. With no base records, `hi` starts at -1 and the search returns -1 right away. I read the layer count from offset 12 of the header and decode every layer record at `layerOff + i * 4` into glyph `c` and palette `d`. Palette 0xFFFF means the text colour, which the renderer has to honour. The short names `c`, `d`, `e`, `f` are unclear, but the renderer already uses them, so I keep them and document them.

A test should pin down several things. Looking up a known colour glyph gives an index whose `e`/`f` span matches the layers in `Layers` for that gid. A non-colour glyph and an empty table both give -1. The flat layer array's length equals the header's layer count.